The presenter still reads free disk space, the reserved minimum and the wait dialog through the older model members. The disk-space check for temporary files should come from the monitor settings, so the limit follows the configured temporary-file location and minimum. Deletion should show the wait dialog modelessly.

Today the overflow check during recording compares _model.DiskSpace.FreeMegabytes with _model.DiskSpace.ReservedMegabytes plus the signal count times GetTemporaryFileSizeMB(). When that sum reaches or exceeds the free space, DiskSpaceExceeded is set and the monitor state goes to stopped. Other code in this library is moving to _model.MonitorSettings, for example SampleInterval and PathOfTemporaryFiles. So I take both the free space and the reserved minimum from MonitorSettings: GetFreeDiskSpaceForTemporaryFilesMB() and MinimumFreeDiskSpace. The free-space figure should then refer to the drive that holds the temporary files, though I still need to confirm that in its implementation. I keep the comparison as <= and leave the per-signal term as it is, so the trigger point only shifts because the inputs are different.

The deletion wait dialog calls StartWaiting today. I switch it to ShowModeless with the same ThreadStart. AbortPossible stays false. A test should check that recording stops when free space equals the minimum plus the per-signal total, and keeps going when there is one megabyte more.